Several gameplay rules misbehave on repeated or overlapping events. A car with two colliders entering a parking spot seems to fill the bar twice as fast. Leaving the protocol zone again after returning does not restart the countdown cleanly. Tapping the same homework picture repeatedly may count toward the three right answers. Pause, resume and finished spots also misfire on re-entry. Each rule should fire once per real event so levels stay fair and predictable.

The common thread is that handlers treat every callback as a fresh event. When the parking spot gets two enter calls for playerCar, probably one per collider, the fill likely advances once per enter, so after one second the bar is past where a single car should be. I want the spot to track whether the car is inside rather than count enters, so the bar fills at one rate and exit resets it to 0 and hides imageFiller. The test sends the enter twice and checks that the fill after one second stays between 0.2 and 0.4, which pins the single rate instead of just "more than 0.2".

The protocol zone needs the same idea. Returning clears the TimerText and must stop the countdown, but an exit, enter, exit sequence should start one countdown from scratch. After one second the text should read "Follow the Protocol within 14 seconds!", not a value left over from an old coroutine. For homework, I want choosing the same picture again to count once, so a third CompareAnswer with 0 still does not meet the three-picture rule.

Other files need similar guards, which I still need to check. Escape after a resume should pause again and show exactly one interstitial. Leaving and re-entering Spot2 after it counts must not change levelTasks. After level_fail, Escape and resume must not restart the protocol timer. I prefer state flags over debouncing by time, because the tests run whole sequences in one step.